The reviewer options service spells out the full `BelbeDor.Data` namespace when it sets a new library's database type to SQL Server. Other BelbeDor types in this file already go through a short alias. Make the Data reference follow the same short-alias convention so the file reads consistently, with no change in behaviour.

At the top of the namespace block the file already aliases `UserAccount = BelbeDor.UserAccount`. Yet in the SqlServerLibraryConfiguration branch it writes `BelbeDor.Data.DatabaseType.dbSQLServer` in full when assigning `new_library.DatabaseType`. The mismatch is only about style, but it makes that line stand out and is longer than it needs to be.

I'll add a second alias, `Data = BelbeDor.Data`, beside the existing one and shorten the assignment to `Data.DatabaseType.dbSQLServer`. I'm choosing an alias over a plain using directive for `BelbeDor.Data` because that matches how UserAccount is handled. It also avoids pulling every Data type into scope, where they could collide with names from the Belbedor.API namespaces. I should check that nothing else in this namespace is already called `Data`, because the new alias would shadow it or make it ambiguous. The resolved enum value stays exactly the same, so no new test is needed. The existing path that sets up a SQL Server library should still set dbSQLServer, and the code just has to compile.